In the lobby and game scenes, PopupManager's message boxes, help desk and toast have nothing behind them, so these flows never get past the first step. CreatePopup_Ok and its siblings have no message-box prefab to copy. ShowHelpDesk has no help-desk prefab. showToastMsg's load of "Atlas/MessageBox/TostMsg" finds nothing.

In the lobby, N_LobbyManager.showNewIcon has no new-marks to show.

The scene description should provide these prefabs and the lobby manager's new-marks, so each flow runs to its end. Then the popup, help desk, toast and new-icon paths can be exercised like the rest of the lobby.

The scene map declares ManagerScene with GameManager, LobbyManager, AssignManager, PopupManager and the others. Some holders get their fields filled through Set calls, for example AssignManager's goPanelTopMenu from GameObject.Find("PanelTopUIMenu"). PopupManager has no Set at all, so its _goPopup and goHelpDesk stay empty. Anything that copies them fails before a popup exists. The same gap is on the lobby side: N_LobbyManager gets listShadowTran sized to two, but newIcons is never given an array, so showNewIcon indexes nothing.

I want these flows to run for real, so I give PopupManager its prefabs the same way the code itself loads resources: Resources.Load<GameObject>("Popup") and Resources.Load<GameObject>("PopupHelpDesk"), assigned in a Set lambda. I could instead hang the two objects under ManagerScene as children and use GameObject.Find. But they are templates that get copied, and a live scene child would sit there active beside its copies. Declaring them as prefab contents matches how GiftBoxItem and the other loaded pieces are described. I also declare them with their components, SetPopUp on "Popup" and HelpDeskPop on "PopupHelpDesk", so the copies answer SetPopup and the help desk's own calls.

The help desk copy is renamed "HelpDesk" when ShowHelpDesk makes it. The prefab must therefore not already carry that name, probably because something later looks the copy up by name and would find the wrong object. "PopupHelpDesk" keeps them apart. Each prefab gets a comment saying which caller copies it and why the name matters, so nobody "tidies" it later.

The toast is different. It is loaded by path at the moment it is shown, and its text and sprite fade out through messages. I describe a "TostMsg" prefab with N_ToastMsg on the root and N_SpriteFadeOut on both its "Text" and "Sprite" children. I still need to check how a prefab content's name maps onto the "Atlas/MessageBox/TostMsg" path that showToastMsg asks for. If the lookup goes by full path, the name alone will not be found.

For newIcons I size the array to two. showNewIcon uses indices 0 and 1, and with 2 it returns before touching the array, so two slots cover every reachable index. This sits next to the other N_LobbyManager Set so the lobby's arrays are described together. Other popups that CPopupManager opens, such as the time bonus, limited offer and special day boxes, are being declared alongside this in the companion content. I keep the PopupManager pieces with ManagerScene because that is where their loader lives.

A test should pin down several things. CreatePopup_Ok produces a copy carrying SetPopUp that receives SetPopup. ShowHelpDesk yields an object named "HelpDesk" with HelpDeskPop, and the prefab keeps its own name. showToastMsg finds the toast and both faders. showNewIcon with 0, 1 and 2 completes without an index or null error. The existing lobby checks, such as the time bonus panel and the top menu's slide positions, should be run too, to confirm the new Set calls don't disturb them.